Some numeric values come out as strings ending in a bare "E" with nothing after it. Inputs with no exponent part get a dangling "E" tacked on. Numbers without an exponent should print with no "E" at all, and exponent forms should print as before.

In both formatting branches, the code splits the string on 'E' into temp1 and trims the mantissa with Trim0Dot. It then starts temp2 as the mantissa plus "E", no matter what. The exponent is added only when temp1.Length == 2. So when the string has no 'E', the split gives one element, and the result still ends in a dangling "E", such as "1.5E". That is the bug: the separator is written even when there is nothing for it to separate.

The fix is to start temp2 with just the mantissa and add "E" together with temp1[1] inside the Length == 2 check. Scientific-notation results stay the same as before. Non-exponent results lose the trailing "E". The same pattern appears in two nearby branches, and both need the same fix. I'd want tests for a plain value, such as one whose trailing zeros get trimmed, and for an exponent value, so that the "E" and its exponent part stay intact.